The "check-in not available" messages compute the local time zone name the same way in several places. For a check-in window that has not opened yet, or one that has already closed, each place repeats the daylight-saving versus standard-name check inline. The rule that the name shown is the one in force on the date displayed should live in one place. That way the view model and the component cannot drift apart in what they show.

Today, when the check-in start date is still in the future or the end date is already past, this view model formats an en-US message with the local time of that date. It then appends a zone label through a long inline expression: it asks TimeZoneInfo.Local whether the instant from DateTimeOffset.FromUnixTimeMilliseconds is in daylight saving time, and picks DaylightName or StandardName. The component that builds NotAvailableText repeats exactly the same expression for its start and end branches. That makes four copies of one rule, and they are easy to let diverge, for example if one copy starts using the current time instead of the displayed date.

I'm moving the rule into a static helper on CheckInHelper that takes Unix milliseconds as a long and returns the zone name. Here the dates are cast with (long); the component passes .Value. A long parameter fits both callers without needing a DateTimeOffset at each call site. The behaviour should stay the same, because the helper evaluates daylight saving at the given instant and not now, and that keeps the name correct across a DST boundary. A test should pin down both sides of such a boundary: an instant inside daylight time yields DaylightName, and one outside it yields StandardName. The formatted time argument itself is unchanged.